Timeout handlers and other background callbacks decide whether to marshal to the UI thread by checking InvokeRequired on particular child controls of the main form, such as MsgWindow, GPIOEnabledText or _Dialog1. Those checks are fragile, and the error dialog is moving out of the form. Cross-thread detection should rely on the form itself so callbacks keep reaching the UI thread reliably.

In BaseInfo, ReadTimeout and WriteTimeout run on a timer thread. Each looks up the form and checks form.MsgWindow.InvokeRequired before calling form.Invoke. That ties thread detection to one child control. The same pattern shows up in AnaInfo, GPIOInfo and the serial read path, and DisplayError needs an extra ErrorList check to get around debugger quirks. The error list is also becoming its own ErrorDialog instance, so _Dialog1 will no longer be a reliable control on the form to test. A control's InvokeRequired depends on its own handle. The form is the object we actually Invoke on, so it is the honest thing to ask.

I could keep checking a different control, but I'll switch every such check to form.InvokeRequired and drop the child-control checks. One edge case: if the form's handle is not created yet, InvokeRequired returns False, so the code runs inline. The Is Nothing guard still covers a closed form. A test should fire ReadTimeout and WriteTimeout from a worker thread and assert that the handler body runs on the UI thread.